The label-style renderer in zaldaNia.jalsaTro.UI.Drawing still uses the old API names: the outline hit-test method and the descriptor type for its style descriptor override. Other Drawing renderers are moving to the new names, and this file has to follow so the Drawing code builds and hit-tests the same way everywhere.

In the rotated branch of the hit test, the renderer maps the anchor-relative point into the label frame. It then accepts it if gp.Contains matches or gp.IsOnOutline matches within ctx.HitTestRadius. CreateStyleDescriptor returns LabelStyleDescriptor.Instance but declares IDescriptor as its return type. The sibling renderers are switching to OutlineContains for outline tests, in place of IsOnPath. Their CreateStyleDescriptor overrides now declare ICanvasObjectDescriptor. This file has to use the same names, or it probably stops compiling against the updated base class.

I only rename the outline call and the return type. The rotation math, the Contains check and the rect.Contains fallback stay as they are. The override must match the base signature exactly. I still need to check that LabelStyleDescriptor implements ICanvasObjectDescriptor. A test should confirm that a point near a rotated label's outline, within the hit-test radius, still counts as a hit, and that one just outside it does not.